The Controller code lives in the ZalvaNix namespace and pulls in many ZalvaNix and CALRETEC namespaces. Controller, speech and flight-plan code should move under P2ADataLinq, with enums under P2ADataLinq.P2AEnums. It should depend only on that data and speech layer, so it can build and be used apart from the old application.

This Controller partial file is declared in namespace ZalvaNix. It imports a large set of ZalvaNix namespaces: FlightDeck, HardwareMgmt, Radios, Audio, Services, CALRETECEnums and Utilities. It also aliases FsInterface and DataMgr. Those imports tie the controller to hardware, audio and simulator-interface layers that the data library should not need. The fix is to rename the namespace to P2ADataLinq and keep only the imports this layer provides: DataModel, Speech, Data, Data.FltPlan, P2AEnums and Utilities, plus the DataMgr alias. The hardware, radio, audio, services and FsInterface imports go away. I still need to confirm that nothing in this file actually uses them, because leftover references would break the build.

Controller is partial, so every sibling part has to move to P2ADataLinq in the same step, or the pieces become separate types. Qualified references like CALRETECEnums.FlightState also need renaming to P2AEnums in those parts. The check is that the whole project compiles and the controller's existing behaviour does not change.